In the insert entity's bounds calculation, the local holding each child's bounding rectangle is named `newedPathRectangle`. That name is unclear and hard to read. It should get a name that says what it holds, so the loop is easier to follow. Behaviour must not change.

Inside the loop over `block.Entities`, each child entity calls `UpdateEntityPath()` and then `GetBoundingRectangle()`. The resulting rectangle is offset by `this.point`, because child bounds are relative to the insertion point, and then added to `entityPath`. The local variable is called `newedPathRectangle`, which says nothing useful. I'm renaming it `childBounds`, which matches the existing comment about child bounds being shifted by the insertion point. Renaming alone is enough. Adding another comment or restructuring the loop would not fix the unclear name.

This is a pure rename of a local variable. The offset, the `AddRectangle` call and the rotate/scale step that follows stay exactly as they are. The same tidy-up of vague local names (`path1`, `rect2`, `d`) is happening in other entity files at the same time. No test should change. Existing tests of the insert's bounding rectangle should give identical results.